The PrioriteDestockage enum does not record which names code in the Bll and SageFramework2 used for its destocking priorities. For issues 9/10, each of those names should be noted against the member it means, so later readers can trace code that maps onto these members.

The comment above PrioriteDestockage already ties some names to members. It maps Zone, GestionParZone and AlimentationParZone to ZoneEmplacement, and CoutUnitaireStandard to EmplacementNonPrincipal. Names found only in the Bll and SageFramework2 files are not listed yet. I will add them by meaning. EmplacementDocument, PlusGrandeQuantite, QuantiteEmplacementMaximaleSuffisante and QuantiteMaximum go under EmplacementNonPrincipal. NaturelPreference, NePasGererStockEmplacement, PlusGrandeQuantiteEnStock and UniEmplacement go under EmplacementPrincipal. NaturelSeulement and QuantiteEmplacementMaximale go under ZoneEmplacement.

I am keeping this as a comment rather than adding alias members with the same values. Aliases would clutter the enum, and switches over it would then hit duplicate case values. The members and their numbers stay the same, so there is no behaviour to test beyond a successful compile. The other enums touched by issues 9/10, such as TypeReglement, TypeFrais and TypeTaxe, get the same style of note.